The shadow options on the _2dxFX_AL_Color component do the opposite of what they say. When shadows are enabled globally and AddShadow is ticked, the sprite stops casting shadows. It only casts when shadows are disabled or AddShadow is off. In one of the two effect paths, ticking ReceivedShadow also makes the renderer stop receiving shadows. Users should get a sprite that casts shadows exactly when shadows are active and AddShadow is set, and that receives shadows exactly when ReceivedShadow is set. Both code paths should behave the same way.

There are two places that configure the renderer, and both check `_2DxFX.ActiveShadow && AddShadow`. In the first, which the comments call ApplyEffectAlternate, the enabled branch sets `shadowCastingMode` to Off. It then sets `receiveShadows` to false when ReceivedShadow is true and to true when it is false. Its existing comment says casting is off on both branches, so the other branch of that method probably already turns casting off, though I still need to confirm that. In the second method, the enabled branch also sets casting to Off. Its `receiveShadows` does follow ReceivedShadow directly. Its else branch sets casting to On and `receiveShadows` to true. The comments describe this inverted behaviour accurately, which is probably why it lasted: they document the bug as if it were intended.

The cause is simply swapped values. The branch that means "shadows are wanted" turns casting off, and the fallback branch turns it on. The alternate path also has the ReceivedShadow booleans reversed. I will flip casting to On in both enabled branches and to Off in the second method's else branch. I will also swap the two `receiveShadows` assignments in the alternate path so they match the other method. I could instead invert the condition or the ReceivedShadow test, but that would also move the render queue values (-194, -62) and the material ints along with the booleans. Those assignments look tied to the branch they sit in, so I will leave them where they are and change only the renderer flags.

The comments need rewriting too. They currently assert the broken behaviour, and the one in the second method calls the two paths reversed relative to each other. After the change the paths agree, so that comment should say so. The else branch in the second method still sets `receiveShadows` to true, and I am leaving that alone. The material int names are unclear to me, and I am not touching them.

A test should enable ActiveShadow and AddShadow, run each path with ReceivedShadow true and then false, and assert that casting is On and that `receiveShadows` equals ReceivedShadow. It should then disable either flag and assert that casting is Off. The render queue values should come out unchanged in every case.